CreateZip should work when it is given a relative directory path. Today the example app has to resolve the path to an absolute one before calling it, and the tests do not cover a relative path. Progress percentages should also be exact at boundary values like 53 of 100.

CreateZip builds its ZipNameTransform straight from the path it receives. Entry names are stripped of that prefix, but the files it walks probably carry absolute FullName values. With a relative path the prefix does not match, so absolute roots end up in the archive. The example works around this by calling Path.GetFullPath before the call. I would rather resolve the path inside CreateZip with Path.GetFullPath, so every caller gets the same behaviour and the example can pass args[1] unchanged. The test that checks entry names should pass a path made relative to Environment.CurrentDirectory, so it covers that case.

Percentage divides as floats, and a value like 53/100*100 may come out just under 53 and truncate to 52. Doing the math as integers with a long intermediate (CurrentIndex * 100L / TotalEntries) gives exact truncation and avoids overflow. The existing case of 3 of 8 giving 37 still holds. I will add a test for 53 of 100.